Inside a room, the room process only gets the regular room pushes. Pushes from the neon room service never reach the client's event bus, so anything that depends on them stays silent. The room manager should also receive and forward neon room pushes for the room the user is currently in, and stop when the user leaves.

Right now RoomBaseMgr creates a RoomPush in its constructor and calls AddObserver on it. When a join succeeds it sets mRoomPush.CurrentRoomId to response.RoomId. In leaveRoom it resets that to 0 after the LeaveRoom call, presumably so that pushes for other rooms are ignored. Neon room pushes have no listener at all. The fix is a neon push observer that follows the same lifecycle: it is registered once in the constructor and kept on the same current room id. I set both ids in one assignment at join and at leave so they can't drift apart.

Unlike RoomPush, it doesn't need a reference back to the manager, so I can build it inline as a field. That assumes its handlers only publish to the event bus, which I still need to check. The edge cases are pushes that arrive before a join or after a leave. With the id at 0 they should be dropped, if the new observer filters the way RoomPush probably does. A test should join a room against a backend that serves "neonroom", trigger a neon push, and assert that the matching event reaches the bus. After leaving, no further event should arrive.